Reopening the separator and GRAI format pickers, or switching between label parsing and GS1 Digital Link, makes the lists degrade. Group headers nest or repeat, and the shared send-all delimiter lists seem to pick up the date separators again on every visit, so entries duplicate. Each time a picker is shown it should have exactly one "FieldType" grouping, and the shared format data should stay unchanged.

`CollectionViewSource.GetDefaultView` returns the same view object every time it is called for the same collection. Our setup code adds a `PropertyGroupDescription("FieldType")` to that view on every call, and nothing removes the earlier ones. So on the second run the view groups by `FieldType` twice, and the headers nest. This affects three places: the date separator list built from `DateSeperators`, `CreateGraiList` over `GRAIFormats`, and the separator view in the other file. The simplest fix is to clear `GroupDescriptions` right before adding the single description. That keeps the setup idempotent without tracking whether it has already run.

The send-all delimiter path has a separate problem. In both the `isLabelParsing` and GS1DL branches, `separatorsFields` is assigned directly to the shared collection in `CommonFormats`. Per the comment, the ordinary date separators are then appended to it, which probably writes into the global data and makes it grow on every call. I'll wrap each source in a new `ObservableCollection<UDIParsingField>` so that the append only touches a local copy. One consequence is that later edits to the shared source no longer show up in this copy. That should be acceptable here, but it is worth a check.

A test should open each picker twice, or toggle modes, and assert three things: the view has exactly one group description, the counts of the shared `CommonFormats` collections are unchanged, and the list has no duplicate entries.